The bit-manipulation code in this file hardcodes the number of bits in a byte as a bare 8 in several places: the byte-to-bit count helper, the bounds checks for bit extraction and bit insertion, the per-byte bit loop, and the trimming step in the shift routine. It is easy to misread, and nothing ties these uses together or to the bit-conversion helpers the file already uses. I want every one of them to use the single shared bits-per-byte definition, so the intent is obvious and consistent. Behaviour must not change.

The file mixes two styles. When it needs a byte count from a bit count, it calls BitConversion.BitCount2ByteCount. When it needs the reverse, or the width of a byte, it writes a literal 8. That literal appears in ByteCountToBitCount, in the guard that throws ArgumentOutOfRangeException when numberOfBits plus startBitIndex is greater than bytes.Count times 8, and in the inner j loop and the newValueByteBitIndex wrap-around of the bit copy. It also appears in both length checks of the insert routine and in the numberOfBits computation that decides how far the shifted array may grow.

The problem is readability and consistency, not a wrong result. A reader has to work out that each 8 means bits per byte and not some other width. The shared conversion code in BitConversion probably already defines ByteBitCount for this purpose, and the file should lean on it.

One option is to call ByteCountToBitCount at each site, since that is the local helper. It fits the multiplications but not the loop bound or the wrap test, where the value is a width, not a converted count. A private constant in this file would be a second definition of the same fact. Using BitConversion.ByteBitCount everywhere matches how BitCount2ByteCount is already referenced, keeps a single source, and reads the same in loops and comparisons. ByteCountToBitCount itself keeps its signature and just multiplies by the shared value.

This is a pure substitution, so every comparison has to keep its exact operator. The extraction and insertion guards stay strictly greater-than, the wrap test stays equality, and the loop stays less-than. The shift routine keeps the minus one after the multiplication. The value behind the name is 8, so no bound moves. I'll scan the rest of the file for any other bare 8 that means bits per byte. Anything else that only happens to be 8 should be left alone.

Tests should pin the current behaviour so the swap is provably neutral. ByteCountToBitCount should return eight times its input. Extraction should throw when the start index plus bit count is even one past the available bits, and succeed when it exactly fills them. Insertion into 3 bytes at start 20 with 8 bits should give a 4-byte result, as the existing comment says. A single byte 0x80 shifted by 1 should become 0x00 0x01. A multi-byte extraction that crosses a byte boundary would cover the wrap-around index.